The store panel and the other game panels each use their own ad-hoc names for what is really the same UI notification. "Hide the bottom menus", "show the resource bar", "play the resource fly-in" and "props were bought" each go under several unrelated names, some of them unclear or in pinyin. Because of this, it is hard to tell which listener a panel's message reaches. It is also easy for a store purchase or a bar toggle to go to nobody. I want each event to have one consistent, descriptive notification name that every panel uses, starting with the store panel.

Today StorePanel listens for BuyStoreSucceed, NotifyBillSuccess, DiscountUpdated and BuyProps. In Appear it sends UpdateGem with false and UpdateTitle with a ShowInfo(true, false). It sends UpdateTitle again depending on whether PopResultPanel is awake, and it sends FlyResource with the list of resource infos after a purchase. The other panels do the same jobs under different names. FightNodePanel sends ClearSelect and OpenMainOperations, PopFightPanel sends View_Switch_MainCanvas and View_Unit_Info, VIPPanel sends ShowDiBu and GuanbiJiuGuan, and CorpsPanel sends OptionIcon and ShowSmallIcon. In every case the payload is the same: a bool for the menus and a ShowInfo for the resource bar. Whoever handles the menu and resource-bar notifications probably listens to only one of these values, so some panels' calls likely have no effect.

I could leave the old members in place and have the manager map several values onto one handler. That would keep the confusing vocabulary alive, and new code would keep adding synonyms. Instead I am settling on one On-prefixed name per event and renaming every sender and listener to it. The store's menu and resource-bar calls move to the shared show-menus and show-resource notifications. FlyResource and FightNodePanel's ToggleResourceFlyer become one resource-update notification. The store's billing, discount and deal notifications get the same naming style. Removing the old enum members, not deprecating them, lets the compiler find every caller I miss, including the senders of the store's deal, bill and discount events, which still need a look.

The payloads have to stay as they are. The menu notification keeps its bool, the resource bar keeps its ShowInfo (FightNodePanel passes the single-argument form), and the resource update keeps its list. The receivers' casts then stay valid. One thing needs care. The store's props-bought notification becomes the same one that FightNodePanel and PopFightPanel listen to. FightNodePanel's comment says it treats that notify as a finished purchase and then starts the attack. I need to check whether a store purchase can reach FightNodePanel while it is still registered, and whether the payload types match across the three handlers.

For testing, I want to open the store and check that the bottom menus hide and the resource bar shows. On leaving, the resource bar should hide when PopResultPanel is not awake and stay visible when it is. A purchase should play the resource fly-in and reach Action_BuySuccess, and bill and discount updates should refresh the panel. I will also repeat the open-and-close check on the fight, VIP and corps panels, because they now share the same notifications.